Two HUD defects show up in a race. A speed bar that has a colour indicator never shades from its start colour toward its end colour. Starting a race again on the HUD also keeps the overtake score and the driving time from the last run. The colour should follow the bar, and each new race should start its counters from zero.

ProcessBar already drives a scale indicator and a canvas-group alpha from the same value, but it never touches colorIndication, so an Image put there keeps its colour. The fix is a Color.Lerp between startColor and endColor, placed with the other indicators, which keeps every visual tied to the same value. PlayingMenu.Init resets some of the overtake counters but not opposingLaneCloseOvertakesCount, overTakeScore, challengeAwardTotalScore, challengeCountTimeTotalLeft, timeAttackTimeUsed, totalFullHpTime or totalDrivingTime. Those values probably carry over when Init runs again. Resetting them beside the existing resets is simpler than tracking per-run state somewhere else.

For the tests, I add a colour Image to Hud.speedProcessInfo with white as the start colour and green as the end colour, then run a few frames. The red channel should equal one minus the slot fill to two decimals. That assumes the fill amount tracks the same value, which I should confirm. After a crash test, calling Hud.Init should leave overTakeScore and totalDrivingTime at zero.